A render queue keeps a crashed browser tab after closing it. The next cycle reuses that closed tab, and its Stop usually throws again. Separately, disposing the queue without calling ShutDown first leaves workers waiting until adding completes. After a crash the queue should get a fresh tab, and disposal alone should stop the workers.

Right now, when a render throws inside the inner consume loop, the handler closes cefTab, sets the exception on rqST.TaskSource and breaks out. The local still points at the closed tab, so the outer cycle reuses it. That is why Stop keeps failing. If I null cefTab right after Close, the next cycle sees no tab and builds a new one. I could add a check for whether the tab is closed, but clearing the reference is simpler. It also fits code that probably already creates a tab when it is null. I still need to confirm that nothing after the break dereferences cefTab.

In Dispose, _renderRequests.CompleteAdding runs and _cefRequestWorkerShutdown is disposed without being cancelled. Workers are freed only by CompleteAdding, and they may still be holding the token while it is disposed. Calling Cancel before Dispose matches what ShutDown does, so Dispose works on its own. Tests should pin down two things. After a crash, the next request gets a new tab. Disposing without ShutDown ends the worker loops.